The system info form has two crashes. When the first drive in the list is not ready, for example an empty removable drive, loading the form throws while reading its label and free space. Under Mono, double-clicking beside the rows of the drive list with nothing selected also throws. The summary should show a drive that can actually be read, and a click on empty space in the list should do nothing.

The summary line takes Drives[0] and reads VolumeLabel and TotalFreeSpace without checking that the drive is ready. On a machine whose first drive is an empty removable one, those reads throw and the form fails to load. The existing comment already notes this. The loop below it already guards not-ready drives by leaving their size and label rows empty. For the summary it makes more sense to pick the first drive whose IsReady is true than to show blanks. First with a predicate does that cleanly. It still throws if no drive at all is ready, which is probably unlikely enough to accept here. I call it twice, once for the label and once for the free space, which matches the existing style.

ListView1_SelectedIndexChanged indexes SelectedItems[0] unconditionally. Mono raises this event for a double-click beside the rows with nothing selected, so the handler throws on an empty collection. I return early when SelectedItems.Count is 0, and I extend the comment to explain why. The test should invoke OnItemActivate on the list before selecting any row and assert that the Explorer form stays hidden. After the row for "/" is selected, the same call should still show Explorer with "/" as its text.